Grid-to-geographic conversion does not work for zones whose projection is oblique Mercator: those coordinates are never converted. The latitude written into the description also seems formatted like a longitude. Both need fixing so positions in every supported projection come out correct.

The code picks the projection routine from the two characters at position 225 of strProjParams: PCGPLC for Lambert, then PCGPTM for "TM", then a third branch that also tests "TM". That third branch can never be reached, so PCGPOM never runs. For an oblique Mercator zone, dblLat and dblLong keep whatever they held before the chain, and that value then goes to Desc. The third test has to compare against "OM". I am keeping the existing ElseIf chain rather than rewriting it as a Select Case, because this is a one-token fix and a rewrite would only add risk. A code that is none of the three still leaves the values unconverted. I am not changing that here.

Next, Desc.Latitude and Desc.Longitude come from RadToDMS calls whose remaining arguments are identical, last argument True included. That last flag probably controls longitude-style output, such as degree width or hemisphere handling. So latitude should pass False while longitude keeps True. I still need to check RadToDMS's signature to confirm what the flag means. A test should show that an "OM" parameter string reaches PCGPOM, and that the latitude text matches the format used for latitude elsewhere.